The ING export marks transfers as sent when their rows are read, not when they are written to the export file. A transfer that never reaches the file can still end up flagged as sent. Only transfers that are actually written should be marked.

Today the id:number pair is appended to przelewy as each t2 row is read, next to the lp count and the id_bank assignment. The DTVAdd call that writes the group's row happens later. So przelewy can gain entries for transfers whose row is never written, probably if the export stops partway or a group is never flushed. I am moving the append into the write path: right after DTVAdd, I add ToString(t[0]) + ":" + ToString(t[2]). As the new comment says, the group's transfers share its number, so one entry per written row should cover the whole merged group. I am making the same change in the other bank exporters so they all behave alike.

Whatever consumes przelewy still needs a check that it marks transfers by that shared number, so that nothing in a merged group is left unmarked. Every DTVAdd path, including the final group written after the loop ends, must record its entry.

A test should export a merged group (lp > 1) and a single transfer, then check the following:
- each written row adds exactly one entry;
- the marked transfers match the rows in the file;
- transfers that are not written are not marked.